In the 采购退货报表 (030405) procurement return report, a return saved against a delivery shows nothing in Remarks about which delivery it came from. The report should list the return with that delivery's number, then a comma, ahead of any remarks it carries, so returns can be traced back to their deliveries.

The existing test saves a procurement return built from a delivery and checks that the return row's GoodsAmount is 250 and that its lines carry SX-001 ×3 and SX-002 ×2. Nothing looks at FrmProcurementReturnReport. As far as I can tell the report's query only puts the return's own remarks in the Remarks column, so the delivery link is lost there. The fix probably belongs in the report's query or in how the return is saved: the delivery number goes first, then a comma, then the existing remarks. That still needs a check in the other files.

I'll extend this test instead of writing a new one, because this test already produces a return linked to a delivery. It opens the report, clicks tsbtnSeach, and reads the DataTable behind dgvReturn. It then asserts there is exactly one row and that its Remarks is the delivery's DeliveryNo followed by a comma. The return has no remarks of its own, so the comma trails. That settles the empty-remarks case: the separator stays even with nothing after it.